The OCR format enum has no way to label Tesseract output. A document file's stored OCR results cannot say whether they are Tesseract OCR XML, per-page hOCR, or multi-page hOCR. Each needs its own value. Callers that name the internal OCR format "OcrStrings" should also get that format.

The enum in valreza.AF.Common.PageOcr (probably OcrType, which keys the OCR results of a document file) currently runs up to CUSTOMER = 12. After that it holds aliases such as NONE = None, plus InternalOcrFormat. Tesseract results have no value of their own, so they would have to be filed under an unrelated kind. I am adding TesseractOcrXml = 13, TesseractHocrMultipage = 14 and TesseractHocr = 15 with explicit numbers after CUSTOMER. These values are probably persisted, so existing numbers must not shift. I still need to check that InternalOcrFormat's value does not collide with 13–15.

For the second name, I am following the existing NONE = None pattern and adding OcrStrings = InternalOcrFormat. Because the two share a value, ToString or Enum.GetName may return either name for it. Any code that switches, serializes by name, or enumerates values needs a look. Tests should fix the three numbers and check that OcrStrings equals InternalOcrFormat. They should also check that parsing "OcrStrings" gives that same value.